Filter history can store a control's value as text but cannot put a saved entry back into the control. Choosing a saved entry should refill text boxes, combo boxes, filters, date pickers, numeric fields, check boxes and radio buttons, so users need not retype their criteria.

The string property on HistoriaKontrolki only has a getter today. It switches on the control type and returns "" when no case matches. Nothing turns stored text back into a control value. I'm adding a setter that switches on Kontrolka.GetType().Name and passes typed values through KontrolkaWartosc. That property casts and assigns per control type, for example calling UstawWarunek for Filtr. Keeping the assignment in one typed place means the string layer only has to parse. Text types pass through unchanged. Dates and decimals are parsed with Culture, presumably the same culture the getter formats with. Check boxes and radio buttons map "1" to true and anything else to false.

Edge cases: unknown type names do nothing, matching the getter's fallback. An empty or badly formed date or number string will throw in Parse, so what the getter writes for those types still needs a look. A test should round-trip each control type through get and then set under a culture with a comma decimal separator, and check that the control ends with the same value.